Nothing guards what happens when a user changes the time range option (such as starting at the shortest series) in the series revision history dialog before any series has been displayed. That early interaction should go through without errors and leave no suggested start position. We want a regression check in the revision history table tests so this behaviour stays fixed as the dialog and table evolve.

The revision history dialog is built from a SeriesRevisionHistoryViewModel wrapped around a SeriesRevisionHistoryTableModel. The view model probably listens for changes on the table's Properties and recomputes things like SuggestedStartIndex when StartAtShortest flips. When no series has been loaded yet, that recomputation has nothing to work from, and it is easy for it to trip over missing data. I want a test that builds the view model, toggles StartAtShortest straight away, and asserts that SuggestedStartIndex stays null. The assertion pins the outcome, and reaching it at all shows that the toggle raised no exception. This is the first test here that exercises the WpfClient view model rather than the loader alone, so the file needs that namespace.

The view model constructor asks for an IDialogView, so I'll add a small private sealed fake. Its Closing and Closed events do nothing, which is why System.ComponentModel is needed for CancelEventHandler. The other collaborators I pass as null, and I use the existing Loader() helper. If the constructor or the property-change path touches any of those null arguments, the test will fail there, and that needs a look rather than an assumption. I'm keeping this purely a test. If it fails, the view model's change handler is the place to fix.